Several test classes in the Communicator test project each carry their own copy of the same helpers. One sets the communication mode from Form1's menu. One waits for text to appear in the transaction windows. One answers a file dialog with a file name. The copies have already drifted apart: BasicTests' mode table lacks SPI_S, and its cleanup never waits for the mode to change. These helpers should live once in the shared test app support, so every suite sets modes, waits on transaction text and drives file dialogs the same way.

ProfileTests keeps a private MODE_ITEMS table that maps each COMM_MODE to the menu item that selects it. Its set_mode clicks that item only when the current mode differs, then asserts that the mode has changed. It also has trans_shows, which polls App.TransText up to 100 times with a 50 ms sleep. Its file_dialog begins the action on the UI thread, looks for a visible "DialogForm", and fills fileNameComboBox through reflection on its owner before pressing openSaveButton. Another test suite holds its own mode table in a different order, and BasicTests holds a third. BasicTests' table has no SPI_S entry, and its Dispose clicks the item without waiting for the mode to take effect.

The cause is plain duplication. Each suite grew its own copy, and the copies drifted. The App helper class already offers Get, Click, WaitFor, TransText and Field, so it is the natural home. I'll add a public ModeItems table with all nine modes there, SPI_S going through SPI's item. SetMode returns true at once when the mode is already set, because clicking the item of the current mode would only clear its check mark. Otherwise it clicks and returns the result of WaitFor. It returns a bool instead of asserting, so each caller chooses. ProfileTests asserts on it, in its Dispose, in open_i2c_profile and open_lin_profile, and in the I2C slot-by-slot test. The other suites call it plainly during cleanup, where a failed assert would only hide the real failure.

TransShows has to poll from the test thread instead of going through WaitFor, because TransText itself marshals onto the UI thread. I keep the 100 × 50 ms budget and take params string[], so one call can wait for several texts together. FileDialog keeps the same dialog-answering logic but bounds the wait by a seconds deadline, defaulting to 10, instead of an iteration count. It also gains an optional answer for message boxes, answered the way Do answers them. ProfileTests' calls pass only the action and file name, so the defaults apply.

In ProfileTests that means deleting MODE_ITEMS, set_mode, trans_shows and file_dialog, and switching every call site to App.SetMode, App.TransShows and App.FileDialog. The System.Collections.Generic and System.Threading usings go too, since nothing here uses them anymore. Reflection stays, because click_box still uses BindingFlags. The UDT/script suite drops its m_mode_items and switches to the shared calls as well. BasicTests drops MODE_ITEMS and its inline check, which also gives it SPI_S coverage and the wait it lacked.

One edge case is the I2C test that expects "PKSA configured..." right after the profile opens. Its timing is unchanged, since TransShows polls with the same budget. Another is the short-file test, where the Open action shows an error in the transaction window and no message box, so the default answer is fine. I should also check that the other suite's file_dialog call, for example in the UDT output-to-text test, still works with the deadline-based loop.

The existing tests serve as the check. The I2C slot-by-slot test, both profile round trips, the short-profile error and the LIN answer tests should all still pass unchanged through the shared helpers. Each Dispose should leave the program in its original mode afterward.